Several screens cannot be reached and the image/QR dialog cannot be opened, because the container does not know about them. These are the purchase, lessons, lesson detail, attendance, sensors info and read-me pages and the image dialog. Navigating to any of them fails today. They should resolve like MainPage does, so users can actually get to them.

In RegisterTypes the container registry only registers MainPage with MainPageViewModel. Below it sits a comment saying that pages registered without a ViewModel get one by Prism's naming convention, but nothing follows that comment. The pages and the ImageDialog exist, yet Prism cannot resolve them by name. So navigation and dialog requests for them probably fail at runtime. I register the dialog with RegisterDialog, paired explicitly with ImageDialogViewModel, because it sits in a separate Dialogs namespace where convention matching is less reliable. The pages use plain RegisterForNavigation and rely on the convention the comment already describes.

Alongside this, ImageDialog and PurchasePage are losing their XAML-compiled attributes and build their templates in code. The dialog's constructor and InitializeComponent calls go away, so I need to check that the code-built view still gets constructed and laid out. A test should navigate to each registered name and open the dialog, asserting that each resolves with a non-null view model.